The What's On events list has rough edges that the tests do not cover. When the search is closed and opened again, it should start with an empty search box, and the old matches should not linger in the list. If a user has the search open, taps a push notification for an event, switches on its reminder and goes back, the events page should come back and keep working. And when the month has no featured occurrence and the first featured event has no occurrences at all, grouping the events by date should simply feature nothing rather than fail.

The What's On tests already cover closing the search through the toolbar and seeing the full list again, with no search entry left on screen. They do not check what happens when the search is opened a second time. If the old query or its filtered results survive the close, reopening would show stale matches. I want the reopened search to start empty, with no event listed yet, so I assert that "Twilight Concert" is absent right after tapping Search again. The list's state on reopening is probably reset in the page's view model, which still needs a look.

The notification case is harder. With the search open, the details page for occurrence 4011 is pushed on top of it from the pritetia:// link. I switch the reminder on there and then go back. Changing the reminder probably updates the events list while the search still holds it, and that is where I expect a failure. The test has to wait until the page is a PublicEventsPage and then call Settle, so that any exception from the list refresh surfaces, rather than only checking which page is shown.

For GroupEventByDate, the existing assertions cover a featured occurrence within the month. The edge case I add has no WhatsOn categories, one featured summary with no occurrences, and one unfeatured summary with a single occurrence on day 10. The days should be just that day 10, and FeaturedEventModel should be null. Code that falls back to the first featured event's first occurrence would throw here, so that fallback probably needs a guard.